The book-export matching and INP-writing code uses local variable names that say nothing: name1, k0, k1, x0, a0, and in the SQL dump parser int32. Reading the stripped-extension lookup, the file-type extraction between the last two dots, the book total in the summary, or the per-group INP text means working out what each placeholder holds first. That slows review and makes mistakes likely when someone touches this logic. The variables should be renamed after what they hold. Matching, file types, the summary count, the archive entries and the parser's NULL skipping must all behave exactly as they do now.

The matching loop takes each line and gets a lookup key: the whole line in Folder mode, otherwise the file name part from AppUtilities.GetFileName. It skips blank keys and keeps an unstripped copy in fileName. When GetStripExtensions() is on, it cuts the key at the first dot if that dot is past position 0. It then looks the key up in booksByName, sets the custom file name on a match, and later removes the entry. Today that key is called name1. The name says nothing, and it sits beside name and fileName, which makes it easy to pass the wrong one to TryGetValue or Remove. I'll call it bookKey, since its only job is as the dictionary key. It's worth keeping fileName as its own variable, because SetCustomFileName has to get the value from before the cut.

In the file-type extraction, k0 and k1 are the last dot and the dot before it. The substring between them becomes the custom file type, and only when both indexes are greater than zero. I'll name them lastDot and previousDot. The bounds have to stay exactly the same: the search for the earlier dot starts at lastDot - 1, and the substring starts at previousDot + 1 with length lastDot - previousDot - 1. So "123.fb2.zip" still gives "fb2", and a name with only one dot keeps the record's type. A leading dot at index 0 fails the > 0 check in both places, same as now, so hidden-style names act as they did.

In the summary writer, x0 is the sum of Items.Count over all Groups. That's the book count written between two resource strings, so bookCount. In the archive writer, a0 gathers one BuildInpLine result per card in a group. It's checked for length before a zip entry is queued, and then written into a MemoryStream. inpLines describes it. The lambda captures that builder, so the name has to change inside the queued task body too, not just where it's declared.

The parser has the same problem. int32 in the NULL-skipping branch is the index of the next ',' or ')' found from position, so separator fits. The comment next to it says the index can never be zero there. I'm not touching the > 0 check, because changing logic is outside a rename. I considered other options: pulling helpers out of these blocks, or also renaming single-letter names like k in the first-dot cut. Pulling out helpers would move the comments and the order of operations around, and that's harder to review as a change that keeps behavior. Renaming only the names that are actively misleading keeps the change mechanical. k is used only in the two lines right after its assignment, so it can stay.

Everything else stays put: every rename has to cover all uses in its scope, and I need to check there's no clash with existing locals, for example no other bookKey or separator in the enclosing methods. The explaining comments already describe these values, and now they'll line up with the names.

For tests, the point is that behavior is unchanged. With extension stripping on, "a.b.fb2" should match the record keyed "a" and keep "a.b.fb2" as its custom file name. A duplicate name should be reported as unmatched. "123.fb2.zip" should give file type "fb2", and a single-dot name should keep its type. The summary count should equal the total number of items. Each non-empty group should produce one INP entry with one line per card. A NULL value in a dump row should still move the position past the next separator.